The map generator is cluttered with casts that do nothing: `size` is already an integer, and the floating-point math already promotes correctly without them. The casts make readers wonder whether `size` has some other type or whether precision is being forced on purpose. Remove the noise while keeping every generated map exactly as it is now.

The entrance placement loop casts `this.size` to `int` when setting `featureCount` and again when passing `size` to `random.Next`. The attempt cap beside it already uses `this.size * this.size` without a cast. That only fits if `size` is already an `int`, so those casts are redundant. In the terrain pass, `(double)this.size / 4.0` gets nothing from the cast, because dividing by the double literal `4.0` promotes the integer anyway. `landscape[y, x] * (double)127` behaves the same way, as long as `landscape` holds doubles, which it probably does since the result is stored in a double `height`. I still need to check the element type. If it were `float`, dropping the cast would make the multiply single-precision and could shift tiles that sit near the `WaterHeight` boundary or the rock and snow thresholds.

I am only dropping casts here. I am not introducing named conversions or changing types, because the goal is for the output to stay bit-for-bit the same. The comments about roughness being 16 for a 64 map and about the 0 to 127 scaling stay accurate. A good test would seed `random`, generate a map before and after the change, and compare every tile and entrance position.